The calculation classes in the selbeZa namespace still use the old "zenlelix" prefix for their own names, their base classes, the component type, the type-id override, the command namespace and the message helper. The shared framework now uses the "csi" prefix, so these classes need to follow that naming. This applies to the T-section SLU class with tensile and compression bars and to its sibling section classes. Without the rename they stay inconsistent and stop compiling against the renamed framework.

This class computes SLU for a T section with one tensile and one compressed bar. It derives from zenlelixCalcSezTCA and takes a zenlelixComponent in its three constructors. Its type id comes from the override zenlelixType(), which returns 3308, and the catch in the calculation calls zenlelixActionCommand.ShowMessage with "Errore interno". It also imports zenlelixCommand.utility. Those names are probably being renamed to the csi prefix across the framework, and the sibling rectangular classes (SLERettCAFS, SLURettCAFS, SLERettCAFE, SLURettCAT) get the same treatment. So this file has to switch its own class name, the base class, the parameter types, the using directive, the override name and the message helper to the csi forms.

I am keeping the change to names only. The type id 3308, the "CalcSLUSezTCAFS" string, the message text and the constructor bodies stay as they are. One oddity remains: the index and bInit overloads call init(), and the single-argument one does not. I am leaving that alone because it is behaviour, not naming. Anything that constructs the class by name (factories, a registry keyed on 3308, serialized type names) still needs checking, since code outside this file will have to use csiCalcSLUSezTCAFS. A test should confirm that the type builds, that csiType() still returns 3308, and that the type-name string has not changed.